Opening the space base and tapping slots can crash the base scene. When the build-price lookup finds no config entry for a slot's level, the code still reads the price array at an index below zero. A building type that is missing from the building configuration also throws instead of being treated as unavailable. Separately, the coin drop-rate boost is not cleared when base boosts are recalculated, so an old value can survive after the building that granted it changes. The base should stay usable in these cases, and the coin boost should always match what is built now.

Today, after `FindBuildPriceCfgLevel` fills `BuildPriceCfgLevel`, I only check that the price array is non-empty and that the level is at most its length. Then I read `BuildPricesAsArray[BuildPriceCfgLevel - 1]`. That index is 1-based, and the lookup can report -1 when it finds nothing; the upgrade panel's comment already says the array then gets indexed at -2. Any value below 1 throws. This happens in two places in the controller: the cost shown when a slot is selected, and the affordability check for `LevelToCheck`. The upgrade panel handler has the same pattern for both build times and prices.

The smallest correct fix is a lower bound of 1 next to the existing upper bound. If the level is out of range, the existing fallbacks apply: the crystal and coin amounts stay at 0, and the affordability branch is skipped. I could clamp the index instead, but that would quietly charge a price from some other level. Skipping keeps the behaviour the code already has when the array is empty. I make the same change in the upgrade panel so both sites agree, and so its comment says a -1 keeps the one-hour fallback.

In the level check near the end, `BuildingsConfigurationDictionary[BuildingType]` throws `KeyNotFoundException` when a type has no entry. The method already returns false when the config is disabled, so a missing config should give the same answer. Using `TryGetValue` and returning false when it fails, before testing `Type` and `Enabled`, does that without a separate `ContainsKey` lookup.

The boost recalculation sets the player and robot boosts back to defaults before walking `SlotList`, but it never touches `CoinsDropRateBoost`. GameData lives past the base scene, so whatever value the last run left stays in place. If the building that grants the coin boost is gone or no longer qualifies, the boost is never removed, because the loop probably only writes it when such a building applies. Setting it to 0 alongside the other resets makes the recalculation start clean each time. The summary comment should mention coin drops too. I still need to look at where the loop assigns the boost, to be sure a zero default is the right neutral value.

Tests should open the base through its real scene with a saved base, and check four things. First, selecting or pricing a slot whose level has no price entry does not throw and shows zero cost. Second, the affordability check is false in that case rather than crashing. Third, the level check returns false for a type absent from the config. Fourth, recalculating boosts after the coin-boost building is removed leaves `CoinsDropRateBoost` at 0.